Two bugs in the chemical-engineer class's flask handling. First, when the camera looks almost straight along the reference direction, the throw angle sometimes becomes invalid and the thrown flask gets a broken launch vector instead of flying at the expected angle. Second, if the player drinks a flask and then switches flasks with D before the effect ends, the expiry turns off the newly selected flask rather than the one that was drunk. Throws should work at every camera pitch, and expiry should end only the drunk flask.

Today angleFlex is found by taking the dot product of vec1 and vec2 over the product of their magnitudes and passing that to Mathf.Acos. With nearly parallel vectors, float rounding can push that ratio just above 1. Acos then returns NaN, and the NaN flows into the sine and cosine launch vector scaled by SpeedFlask. The fix is to cap the ratio at 1 with Mathf.Min before calling Acos, in both the positive and the negated branch, so a level camera gives an angleFlex of 0. I keep the existing formula, and a single cap keeps the change small. The lower bound of -1 would only matter for nearly opposite vectors, which this aiming geometry probably does not produce. The spawn-angle code elsewhere uses the same Acos-of-a-ratio pattern, so it needs the same cap.

TimeFlasks waits _time seconds and only then indexes threeFlask[CurrentFlask]. By then, pressing D may have changed CurrentFlask, so active(false) and changeFlask land on the wrong flask. I will capture the FlaskInterface reference before the yield and use it after. Re-enabling activeE and resetting ImagenE stay as they are.

Tests should cover two things. Identical or nearly identical vec1 and vec2 must give angleFlex 0 rather than NaN. After drinking flask A, switching to B and waiting out the timer, A must be deactivated and B left untouched.